The red star ring chao wheel never shows its campaign price. It either ignores the server's campaign for it or wrongly takes the normal chao wheel's ring-cost campaign. The item roulette also cannot refer by name to its jackpot-bonus campaign, its own prize kinds, or its tutorial steps. Players should see the correct sale price and the right roulette behaviour.

The campaign type enumeration names values 1, 2, 3 and 5, but not 4 (the red star ring chao wheel's spin cost) or 6 (the item roulette's jackpot bonus, announced by notice 110000). Because of that, RouletteChao can only ask GetCampaignInSession for ChaoRouletteCost, whatever the spin type. I will name both values with the numbers the server uses, so callers choose a type by spin kind instead of comparing bare integers. In the same spirit I will name the roulette's prize type part, 21 (big 210000, super 210001, jackpot 210002), and give the tutorial slots roulette names. The guide maps to _7 and the free spin to _8. A second spin on one day matches no tutorial the server knows, so I map it to MaxCount. Whether every caller treats MaxCount as "show nothing" still needs a look.

A test should check three things. A type-4 campaign changes only the RSR spin cost. A type-1 campaign leaves the RSR cost unchanged. A zero-cost free spin stays free.